When a start area is set, the LOD areas near it should end up active, but they don't reliably do so today. Also, the list of created colliders gets whole game objects instead of their colliders. Both should behave as intended.

In SetStartArea I currently call FindCloseLodAreas(id) first. After that, if allDisabled is false, I call DisableAll(). Whatever the close-area lookup enables is probably switched off again straight away. So the start position can load with its neighbours turned off. The fix is to reorder: disable everything first (still only when allDisabled is false), then find and enable the close areas. I could instead make DisableAll skip the close areas, but that would tie two separate operations together. A plain reset followed by activation is simpler.

In the collider setup loop, each instantiated copy of a collider's game object is added to created_colliders as the GameObject itself. The list is probably meant to hold Collider references, so I add new_coll_go.collider instead. I still need to check the list's declared type, and any code that reads from it and expects game objects. A test should check that the close areas stay enabled after SetStartArea, and that created_colliders contains only colliders.